Prices of a thousand or more are read wrongly. A price such as "$1,299.00" comes out as 1, because the reading stops at the comma. Price filters and sorting then treat expensive products as cheap. Amounts with thousands separators should parse to their full value.

Right now ParseAmount splits the string on every run of characters that is neither a digit nor a dot. It drops pieces that are a lone dot or blank, then parses only the first piece that remains. The comma in "$1,299.00" counts as a separator, so the pieces are "1" and "299.00", and amt becomes 1. The new search code feeds the .a-offscreen price text through ParseAmount and compares the result against range.StartPrice, so any price over a thousand is misjudged there.

The smallest fix is to strip commas before splitting and leave the split itself alone, so currency symbols and trailing text are still cut off the same way. I could widen the character class to allow commas, but decimal.TryParse under some cultures might read a comma as a decimal mark, so removing it is clearer. The catch is that this assumes the comma is a thousands separator, which probably holds for the US and UK sites. I'd test "$1,299.00" giving 1299.00, "£12.99" giving 12.99, and text with no digits still returning false.